The music.dat and ring.dat descriptors produced by the conversion are wrong in ways the receiving side notices. The file-size field is an INT64, but its declared length is the number of decimal digits in the size. The title's declared length is a .NET character count, so non-ASCII names such as Chinese titles get too small a length. The XML writers are never closed, so a descriptor may be left incomplete or still held open while files are copied. The descriptors need correct lengths and must be complete on disk. A copy that fails afterwards should fail the conversion.

Today the music descriptor builder sets the file-size data's "length" attribute to tmpInfo.Length.ToString().Length, which is the digit count. A 1048576-byte file gets length "7" even though the field is an INT64. The inner text is the decimal size, and that part is fine. For the title, fileTitleAttr1 uses Path.GetFileNameWithoutExtension(...).Length, the UTF-16 character count. The path field nearby already goes through GetUTF8StringLength, and an existing comment even points out the mismatch. Any title with multibyte characters declares fewer bytes than it occupies.

The fix for the size is a fixed "8". The declared length should describe the field type, not the text. A computed value could keep slipping out of sync with what a reader expects. For the title I am reusing GetUTF8StringLength, the helper the path already uses, instead of adding a second way to measure UTF-8. That keeps the title and path consistent. ASCII titles keep the same value as before, because their UTF-8 byte count equals their character count. Only names with non-ASCII characters change.

XmlWriter.Create is currently assigned to a local and doc.Save runs, but the writer is never disposed, for both music.dat and ring.dat. Buffered output may never be flushed, and the file handle stays open while the copy loop runs right after. Wrapping each writer in a using block closes and flushes it before any copy starts. Writing the descriptor before copying stays as it is. The comment now says a later copy failure fails the conversion. So I need to check the copy loops and the caller to make sure copy exceptions really propagate and are not swallowed. That probably means changes beyond these two methods.

Tests should pin down a few things. A music entry's size field declares length 8 for sizes with different digit counts. A title with Chinese characters declares its UTF-8 byte length, not its character count. music.dat and ring.dat can be read back completely right after conversion. The existing ring test, which reads ring.dat values, should keep passing. A failing copy should make the conversion report failure, if the caller's behaviour supports that.